In the fuel, energy and time game (P37_GameManager_216_AL), only the fuel question can be played. Only the fuel button is laid out on screen and answers a tap. Once two right answers raise the level, the game asks for an energy amount on a slider or a time on a four-digit meter. Neither of those controls can be reached or used there, so play stalls at the first energy question. All three kinds of question should be answerable where their controls are drawn. A player, or a test, should be able to climb through the levels and fall back through them.

Today the setup for P37_GameManager_216_AL does four things. It moves fuelButtonObject to (-650, -380) and sizes its UI2DSprite to 200 by 200. It wires the fuel button's tap to OnClickFuelKnobButton. Then it hands off to PressedKnob and SubmitLowerRight. Nothing touches energyButtonObject or timeButtonObject, the slider in sliderObjectsPanel, or the digit labels and up/down buttons of the time meter. So the knob is the only control a tap can reach. The game raises the level after two right answers and then asks "E" and later "T" questions, and at that point nothing on screen can answer them.

I'll treat the three picker buttons as one row. The fuel button keeps its place at -650, and energy and time follow it 230 units apart at the same height and the same 200 by 200 size. That keeps the buttons from overlapping, and one loop wires each to its handler. For the slider I'll reuse the existing SliderAlong helper rather than place the thumb by hand. It gets the UISlider, the panel's transform, the "Foreground" child as the track, a start of -370 and a length of 740, so the thumb runs symmetrically across the middle.

The time meter needs more work. Each of the four digit labels and its up and down buttons get parented into timeObjectsPanel with SetParent(..., false), so they show and hide with that panel and keep local coordinates. The minutes' digits sit at -450 and -300 and the seconds' digits at 150 and 300. That leaves a gap in the middle, probably where a colon belongs. Up buttons go 150 above each digit and down buttons 150 below, through TappedAt, each sized 120 by 120. The handler names are built as "OnClickAdd" or "OnClickMinus" plus the unit plus "Button". Because they are strings and not nameof, I need to check that every one of the eight methods exists on the game class with exactly that casing. A typo there would fail silently until something taps the button.

PressedKnob and SubmitLowerRight stay as they are, so the fuel path and the submit button don't move. One edge case to watch is how the labels and buttons sit under their current parents. If a parent scales or offsets them, the reparenting is what keeps their positions predictable. A second edge case is the slider value. With a 0 to 30 energy scale, a test should aim at a bucket's centre, (energy + 0.5) / 30, and not at its edge.

The test should play upward through the levels, "F", then "E", then "E", answering each right and checking that userCorrectCount rises. That includes dragging the slider to an energy amount and checking that the recorded answer reads in energy. It should then reach a "T" question and set the digits only by tapping the up or down buttons, taking whichever way is shorter, and assert each button is pressable where it is drawn. The label texts should read the intended minutes and seconds. Finally, wrong answers should walk the level back down through time, energy and fuel.